The standard PnL calculator has no way to turn an open position and a current price into a profit-or-loss figure. Without that, positions cannot show running PnL in the reporting currency. It needs to compute signed PnL from the price move, quantity and market conversion factor, then convert it.

Today this calculator only stores the interesting-items repository and the PnL currency converter it is given in its constructor. It has no operation that takes a position. I want a Calculate over an IPosition and a current price. It subtracts OpenPrice.Value from the current price, flips the sign when Direction is not Buy, and multiplies by Quantity.Value and the market's QuantityConversionFactor. The result goes through _pnlCurrencyConverter with a PnLCalculationInput built from the market and direction.

I make it virtual so a derived calculator can override it. The crypto calculator is a separate sibling. It applies no conversion factor and keeps the result in the market currency, so the two formulas deliberately differ. The file needs the Models.Interfaces using for IPosition. Tests should pin down three things: the sign for buy versus sell, that the conversion factor scales the result, and that the converter receives the right market and direction. A current price equal to the open price should give zero.